The employee-selection control can only be told which employees to list through the same filter it queries with, so a screen cannot add a rule of its own about who may appear. If a company is already open when the control is created, the list stays empty until another company event arrives. The control also gives no notice when the user ticks or unticks someone, and it has no simple switch for listing dismissed employees. The collective vale-transporte screen needs all of these: a list that fills itself, a restricting rule, the dismissed option, and a notice on each user tick.

Today SelecaoFuncionariosControl keeps one FuncionarioFiltro in the field filtro, exposed as the Filtro property. OnEmpresa reacts to a company opening or closing by calling Mostra with that filter, or with a new one. Mostra stores the filter and sets Funcionarios from FuncionarioBiz.BuscaSimplificado. The list is only filled by an explicit Mostra or by a company event. A control placed on a form after the company is already open shows nothing. Nothing reports a tick, so a screen cannot keep its own state, such as a validator or a summary, in step with the selection.

I want to separate two ideas that the single field now mixes. One is the query the list was last shown with, which I keep as mostrado. The other is a rule about which employees the screen allows, which becomes the Filtro property, typed as IRegraFiltroFuncionario, where null means any employee. Keeping Filtro as a FuncionarioFiltro would force every screen to express its rule as a query. Because the rule judges a full Funcionario, Mostra has to call Busca and build the FuncionarioSimplificado items after applying Aceita, not call BuscaSimplificado. I rename Mostra's parameter so it no longer shadows the field. When nothing has been shown yet, OnEmpresa builds its own filter with IncluirDemitidos taken from a new ExibirDemitidos property.

For the empty list, I add a lazy step, Garante. It lists through OnEmpresa if nothing has been listed yet and a company is open. A listado flag records this, and Mostra sets it only when a company is open, so a call with no company does not count as listed. I call Garante from OnCreateControl, from both sides of Selecionados, and from BeginUpdate. That way a caller that reads or sets ticks before the control is shown still works on a filled list. Listing in the constructor would be too early, because the company may not be open at that point, or the control may be in the designer.

The new event, Selecionou, is raised from the ListView's ItemChecked and carries the ticked Ids. The trap is that filling the list with iniciarSelecionados set checks every item and would fire once per employee. So the Funcionarios setter raises an atualizando flag while it fills. It saves and restores the previous value, so a fill inside a BeginUpdate does not release the flag early. BeginUpdate and EndUpdate let a screen set many ticks at once without a flood of events and without redrawing. The setter also now treats null as an empty list instead of returning early, so the flag always gets restored.

Other parts move with this. The collective vale-transporte control, which holds a selecaoFuncionariosControl, is the consumer. Any code that assigned a FuncionarioFiltro to Filtro probably needs to call Mostra instead, and I should search for such uses. Mostra now always passes an array to Funcionarios, possibly empty, never null.

Tests should pin down several things. A control created while a company is open lists the employees without any company event. With ExibirDemitidos, dismissed employees appear. A rule that rejects an employee keeps that employee out. Filling the list, or setting ticks inside BeginUpdate and EndUpdate, raises no Selecionou. A user tick raises it once, carrying exactly the ticked Ids.